The main window has no way to look back at orders that have already been sent. Users want to open a read-only list of sent orders from the menu, view them the same way as templates, and be told plainly when there are none. Separately, copying an order or saving an order as a template does not carry the original order's total into the copy, so the new order's total is wrong. Copies should keep the real total.

This class already has a private CreateHOGrid routine that is probably meant to load the sent (history) orders, but nothing outside the class can call it. The templates screen and the main window's new View History menu item need it. So I am renaming it to a public LoadHistoryOrders rather than writing a second loader. The templates screen can then pick either LoadHistoryOrders or LoadTemplateOrders, and the menu handler can check intCount before it opens anything. I still need to confirm that its body fills the list and intCount the same way LoadTemplateOrders does, because the screen's grid reuses the same column layout.

The copy bug is in the two insert-select statements in CopyOrder and the template copy. The select list has 'total' in quotes, and in a select list that is a string literal, so the copy gets the text "total" instead of the source order's value. The column list in the insert probably still resolves the quoted name as the column, so I am leaving it as it is and changing only the select side to the bare column total.

Tests should check three things. A copied order and a template copy both keep the same total as the source. The history list shows only sent orders. The menu shows "There are no sent orders." when that list is empty.